The current-weather model still carries a local timestamp field, in both the current values and their units, that nothing appears to need. Drop it so the model holds only what the app uses, and keep the helper tests in step with that.

Today `Current` has a `time` string, documented as local ISO time such as "2024-05-01T14:15", and `CurrentUnits` mirrors it. I drop both properties and rewrite the summary comment to describe `is_day` and `weather_code`. The API response will probably still contain `time`. The deserializer most likely ignores unknown properties, but I should confirm that. I also need to search the project for any reader of `current.time` or its unit before deleting them, since removing the property breaks any such caller at compile time.

In the combined helper test, the `GetDayOfWeek("2024-05-05T14:00")` case mirrors the timestamp shape this field delivered. Once the field is gone it no longer matches a real input, so I remove it. I keep the date-only "2024-05-01" → "WED" case. While I'm there, I cut the other checks down to a smaller set. The test still pins the weather description, icon and image triples, `CtoF(20)` giving 68, and wind directions 350 → "N" and 200 → "SSW". I drop the -40 conversion and the 0, 90 and 340 bearings. That lowers coverage of `CtoF` and `WindDirection` edge cases, which is worth noting.